Two small spots in the connection code assign a value to a local variable only to return or throw it on the next line. They are the event block header read and the "Failed to read header" check. This adds noise. The code should state these directly, with the same behaviour, so the class is easier to read.

ReadEvBlockHeader reads 0x1A bytes through Connection.ReadDataBytes with READ_TIMEOUT. It parses them with Parser.ParseBlockHeader into a local BlockHeader bh and then returns bh. Further down, when header.Length is not 16, the code builds an Exception named exc and throws it on the next statement. Neither local is used for anything else, such as logging or extra setup. I can return the parse result directly and throw the new exception inline without changing what callers see.

This is a pure cleanup. The message text stays "Failed to read header", the exception type stays Exception, and the length check is unchanged. The stack trace is still taken where the throw happens, in the same method. I'm not touching the wider pattern of throwing plain Exception, because that would change behaviour and deserves its own discussion. No tests need to change. Existing tests on header parsing and on the short-header failure message should still pass as they are.